The lobby button no longer fits how the game reaches its managers. Network, scene and popup services are now reached through the shared Manager object and not imported as a namespace, and popup definitions are keyed by the number of a top-level popup type. The button has to follow both changes so it still checks connectivity, opens the lobby, and shows the one-button warning when a check fails.

Today `OnClick` imports `Manager` as a namespace and calls `NetworkEventManager`, `SceneManager` and `PopupManager` by bare name, as if they were static classes. `NetworkEventManager` is now a MonoBehaviour with instance methods `IsConnectedToInternet` and `PassAcceptanceTest`, and the other code calls through `Manager.` (for example `Manager.SceneManager`). So a bare `NetworkEventManager.IsConnectedToInternet()` would name the component type and make a static call that does not exist. I drop the using and qualify every call with `Manager.`. This follows the other scripts, so it is better than an alias or a local cached reference. `Scene.Lobby` stays as it is.

The popup key also changes. The nested `PopupManager.PopupType.Popup1Button` name is gone. Other callers build keys as `((int)PopupType.X).ToString()`, so the warning uses the integer of `PopupType.MessageBox`, which is probably the one-button message box. Both checks still run before the branch, so the warning can name the one that failed. A test should pin down two things: a passing connection with a passing acceptance test loads the lobby, and a failure shows the message box with the localized OK label.